Pages that only need a titled message with a single close button currently have to build a TortenexWarning by passing a cancel label, an OK action and a cancel handler they don't use. Showing an OK-only dialog should be simple: callers give just a title, message and OK label, or a message, OK label and action.

Both TortenexWarning constructors currently require every argument through cancelAction. The short one needs msg, okBtn, cancelBtn, action and cancelAction. The titled one needs title, msg, okBtn, cancelBtn, action and cancelAction before its already-optional msg2, okBtnAccent and dialogSize. So an OK-only notice forces callers to pass nulls by position. My plan is to give cancelAction a null default on the short constructor. On the titled one I default cancelBtn, action and cancelAction to null, which lets a page pass just title, msg and okBtn. I'm using defaults rather than another overload because both constructors forward straight to buildContents. Another overload would risk ambiguous calls next to the existing optional parameters.

The doc comment should say that without a cancel label the dialog shows only OK. That relies on buildContents leaving out the cancel button when cancelBtn is null and accepting a null action. I still need to check that in buildContents. A test should build the titled dialog with only title, msg and okBtn, then assert that one button appears and that clicking it closes the dialog without throwing.